Code outside the clone spawner has no way to ask which leader spawn data is configured for a given side. It can only see the result of spawning a leader. Let other systems look up a side's leader spawn configuration, with an empty answer when the side has none.

Today the leader-spawn method runs its own lookup. It bails out with false if the spawner isn't awake, then does `Instance._leaderSpawnDatas.FirstOrDefault(spawnData => spawnData.CloneSide == side)` inline and bails out with false if no data matches. Other systems are moving away from side objects that carried their own leader state. The enemy brain now builds its leaders from `CloneManager` and creates clones "with the side's leader stats", so it probably needs that same per-side record. I'd rather not make `_leaderSpawnDatas` public or copy the LINQ elsewhere. So I'm pulling the lookup into a public static `GetLeaderSpawnData(CloneSide side)` that returns null when the side has no entry, and the spawn method will call it.

The public method doesn't check `IsAwake`, so callers have to be sure `Instance` exists before calling. That's worth a look at each call site. When a side has several entries, the first one still wins. A test should confirm that a configured side returns its data, an unconfigured side returns null, and spawning still fails for a missing side.